Two display and logging bugs need fixing. When logging has both an interval and a condition, lines are spaced from the last batch received, not the last line written. That can suppress lines that should be logged. Separately, a reading's range bar is wrong whenever its display unit differs from the sensor's native unit, for example milliwatts instead of watts.

In the logging loop, lastTimestamp advances on every batch while logging is on, whether or not the batch was written. A comment even states this intent. But with a condition, batches that fail it keep pushing the interval window forward. A line that meets the condition can then be skipped because some unwritten batch arrived just before it. I'll move the update inside the logStream check, right after WriteLineAsync, so the interval counts from the last written line. I'll also drop the old comment. The logging test should turn on a 0.1 s interval together with the condition and bound the line count, which it now does at 4 to 8.

In CalculateRange, min and max are in the display unit, yet value is taken raw from result.Value. I'll convert it with result.Reading.Unit.ConvertTo(result.Value, unit) so all three share one unit. The test pins 500 mW on a 0 to 2000 mW bar at a fraction of 0.25.